Saving a quest whose boss-wave pointer is zero, and which has no bosses set in the editor, still appends an empty block and points the quest at it. Files change even when nothing boss-related was edited. Saving should leave such a quest's boss-wave area alone unless at least one boss is actually set.

In the save routine, when the pointer read at offset 32 (`bw`) is zero, the code always allocates an 80-byte zero block through `Put(0, 0, ...)` and writes the pointer with `Ptr(32, ...)`. Because `p <= 0` forces `Put` to place data at the aligned end of the buffer, the file grows. A quest with no boss entries at all ends up with a new, all-empty table. I'll first check `strBoss` for any entry with `nameValue > 0` and allocate only then. If `bw` stays zero, the five-wave loop has nothing to walk, so I'll make its condition `bw > 0` as well. That is simpler than guarding each write inside the loop.

While I'm in `Put`, I'll move the byte-comparison loop below the `a.Length == 0` early return. Its result is only used after that point, so the order doesn't matter for correctness; it just skips work for empty input. For a test, I want a file without the boss table, saved with no bosses set, to come back the same size with offset 32 still zero. A separate test should show that setting a boss still creates the table. The existing test that saves through a prefixed filename should also set `TimeNumUpDown`, save, reopen and check that the value comes back.